Saving a string list with SetValue(path, list) appends Item children after whatever the node already holds. Saving the same list twice to one path doubles it in the XML. Writing a list should replace the node's contents, so repeated saves leave exactly the current items.

Today SetValue for a List<string> finds or creates the node for sPath. It then creates one "Item" element per string and appends each one, but it never touches the node's existing children. That is the cause of the doubling. The doc comment even warns callers to clear the node first, and that puts the burden on every caller. I'd rather clear the node inside SetValue, removing FirstChild while HasChildNodes is true. Then a write always reflects exactly the list passed in, and an empty list leaves an empty node. The comment changes to say items replace what the node holds.

The same append-only pattern exists in at least two other SetValue implementations (ColorSidebar and Export). They get the same clearing step so the behaviour stays consistent. Callers that cleared the node themselves should still work, since clearing an already empty node does nothing.

A test should save a list twice to one path, reload it, and check the count and order. It should also check that saving an empty list clears the node.